The Party on this business object can be read but not assigned. Code that already holds a cParty cannot attach it directly and has to go through PartyID, which forces a reload. Assigning a Party should be allowed, and it should keep PartyID in step with it.

Today Party is ReadOnly. Its getter builds a new cParty from _DB and loads it whenever _Party is Nothing or its ID differs from PartyID, so a caller can only steer it by setting PartyID. I want a setter that stores the given object in _Party and writes its PartyID back, using 0 when the value is Nothing. The getter then finds _Party.ID equal to PartyID and returns the assigned instance without loading. That depends on cParty's ID and PartyID agreeing, which I should probably confirm. The same shape fits the other lazy-loaded references being opened up in the same way: Restitution, CaseBond and CaseFee.

Edge case: assigning Nothing sets PartyID to 0. The getter then builds a fresh cParty instead of returning Nothing, and that behaviour of the get path stays as it is. A test should assign a cParty and check that PartyID matches and that the same instance comes back. It should also assign Nothing and check that PartyID becomes 0.